Saving app settings can stall or hang when it is started from the UI thread and the UI thread is busy or blocked waiting for other work. A write should finish without ever needing the UI thread, so saves never stall and never hold up later saves.

Today SaveSettings serializes Settings on the caller's thread, then awaits _writeLock.WaitAsync() and File.WriteAllTextAsync with the default context capture. When the caller is the UI thread, each continuation is queued back to the UI thread. That includes the step after the lock is taken, and the rename and the release in finally. If the UI thread is blocked waiting on something that itself needs a settings write, or is just busy, the write cannot go on. The semaphore stays held, and every other save queues behind it. Nothing after the awaits touches UI state: the directory creation, the temp-file write, File.Move and the release all work on any thread.

So I will add ConfigureAwait(false) to both awaits rather than wrap the body in Task.Run. Serialization still happens before the first await, on the caller's thread, so the snapshot of Settings is taken where it was before. Releasing a SemaphoreSlim from a pool thread is fine. The related code needs the same care. The sidebar store handlers should post to the UI thread instead of blocking on Invoke, and the EF save and rollback awaits should stop capturing the context. Tests that read state right after an action may now need to wait for it. A test should check that a save started on the UI thread completes while the UI thread is busy, and that concurrent saves still run one at a time.